Cancelling a card payment from the card payment screen deducts the refund from the branch's balance whenever the refund page finishes loading. That happens even when the card gateway declines the refund. When the page reports a completed load more than once, the balance is deducted again and extra allowance entries are written for the branch and the fee account. The branch balance and the N_ALLOWANCE history should change only when the gateway has actually approved the refund, and only once per refund. After a declined refund the screen should still let the user try again.

Right now the webBrowser2_DocumentCompleted handler first calls button3_Click. It then works out the refund amount and the VAT share, and writes two pieces of bookkeeping without any condition. One is a negative N_ALLOWANCE row plus an F_BRAN_AMT reduction for the order's branch. The other is the same pair for fee account 62728. Nothing ties this to the refund that was just submitted. Any completed load of webBrowser2 posts the deduction: a second load, a sub-document, or a page that reports a decline. That is where the double deductions and the deductions on declined refunds come from.

I will guard it in two ways. First, a refundPending flag is set just before the REFUND navigation is posted. The handler returns early unless that flag is set and e.Url matches webBrowser2.Url. It clears the flag before doing any work, so a second completion for the same refund is ignored. Second, I will not infer approval from the page. The handler will read the newest N_CARDPAY row for p_seq with f_gbn 'C', ordered by transactionDate descending, and post the two allowance entries only when its resultCd is "0000". The gateway probably writes that record on its own schedule, so I pause for a few seconds before reading it. Polling would be tidier, but this keeps the change small. The button3_Click refresh stays at the top so the grid updates on every load.

Edge cases: if no cancel row exists yet, nothing is posted. An earlier declined row must not block a later approved one, which is why the query takes the latest row by date rather than any row. I also need to check where button5 gets re-enabled after a decline, because the user must be able to retry.

The test sets up a branch with a zero deposit, an order, and an approved payment row. It inserts a declined cancel row, drives the refund, and fires DocumentCompleted twice. It then expects the deposit to be unchanged, no allowance rows, and button5 enabled. It then adds a newer approved cancel row and repeats. This time it expects the deposit at -9650 and exactly one allowance row for the branch.